After watching an ad, the player sometimes does not receive the reward coins. The coin credit only happens at the end of the label's fade sequence, about 3 seconds in. The scene is popped at that same moment, so the credit can be lost. Whenever the ad scene closes, the reward should be credited exactly once, never skipped and never doubled.

Right now the coin label fades in over 1.5s, holds for 0.5s, then fades out over 1s. Only the final OnComplete adds tempCoinCount to GamePref.sInstance.mCoin and sends the ChangeCoin_修改金币的个数 event. Separately, DelayCall on this component fires at 3s, sets mGameState back to None or GameOver depending on the origin, and calls DD.DDLoadLevel.PopScene(1). Both land at about 3s, and the existing comment already says they race. If the pop wins, the component is probably torn down before the tween callback runs. Since the callbacks run on this component, that likely means the player never gets the coins.

Lengthening the delay, or moving the credit to the start of the animation, would change the visuals, and timing still would not be guaranteed. Instead I'll have both paths call one local closure. That closure is guarded by a captured boolean, so whichever path runs first credits the coins and the other returns without doing anything. Both callbacks run on the same component, probably on the main thread, so a plain flag is enough. In the delayed path the credit has to run before PopScene, so it happens while the scene is still alive. The comment needs updating too. A test should check that the credit and the event happen exactly once whether the tween finishes first, the pop runs first, or both run.